The judge my-page scene and the related judge and matching popups wire every builder callback with long explicit combine calls and casts. Examples are button clicks, add-settings hooks, animation-end hooks, destroy checks and scale updates. The code is hard to read, and the casts hide what each line does. Every new hook is easy to get subtly wrong. I want these hooks written in the ordinary, compact C# subscription form. Behaviour must stay exactly the same: the same handlers run, in the same order, with the same destroy and scale results.

Right now, every time `JudgeMyPageScene` builds a prefab, button or game object, it takes the builder's existing delegate, passes it with a new lambda or method group into `Delegate.Combine`, casts the result back to `Action`, `Action<GameObject>` or `Func<bool>`, and assigns it. It does this for `AddSetting`, `OnClick` and `IsDestroy`, and also for `OnAnimationEnd` on the `VFAnimationController` found in the opening effect. The nested case is the worst. An anonymous delegate inside an anonymous delegate, each wrapped in a cast and a `Combine` call, makes the closing brackets and parentheses hard to match by eye. The same pattern runs through `GetGradeListPopupBuildHelper`, `GradeListPopupBuildHelper`, `JudgeMypageMenuPopupBuildHelper` and `MatchingScene`, where it also covers `UpdateScale` on the tab images and buttons.

Nothing here is functionally broken. The problem is how the code reads. In C#, `x += y` on a delegate-typed field or property compiles to a read, a `Delegate.Combine`, a cast back to the delegate type, and a write. So the compound form is exactly what these lines already spell out by hand. These members are plainly fields or settable properties rather than events, because the code also assigns them directly, as in `vFButtonBuilder.OnClick = delegate` for the main-page button. That means `+=` goes through the same getter and setter as before. A null existing delegate is also fine: `Combine` with null on one side returns the other operand, the same as now.

I could add helper extension methods on the builders, or change `AddSetting` and the rest into events. The first adds an API layer just to hide something the language already offers. The second would break every place that assigns these members with `=`, which includes code in this same scene. The plain compound assignment keeps the members' types and contracts untouched. It also lets the compiler infer the lambda and method-group types, so the casts disappear. In a couple of `MatchingScene` lines the method group `ButtonUtility.PressedScaleUpEffect` goes to `Combine` uncast. Whether that even compiles probably depends on the language version, so `+=` removes that doubt as well.

One edge case needs care. `IsDestroy` and `UpdateScale` are multicast `Func` delegates, and invoking a multicast `Func` returns only the last handler's result. The compound form appends in the same position as `Combine(existing, new)`, so the captured `isDestroy` or `!isExist` check and the tab-scale lambdas still come last and still decide the result. I am deliberately not changing that semantics here. Ordering is kept for the `OnClick` chains too. For example, the story button sets `SessionManager.Story.SeasonId` before `StoryManager.StartStory()` inside one handler, so moving to the new syntax does not reorder anything.

Beyond this scene, I need to convert the sibling popup helpers and `MatchingScene` in the same sweep so the judge and matching code reads consistently. That includes the `close` action passed to `OnClick` on the grade-list close buttons. Other files probably use the same pattern, and I still need to grep for `Delegate.Combine` to find them. If the `System` import exists only for `Delegate` in any file, it can go, but `Action` and `Func` still live in `System`, so I expect it to stay.

A test should check behaviour, not syntax. Building the opening effect and firing `OnAnimationEnd` should call the entry-page display once and flip `IsDestroy` to true. Clicking the menu, story, vote and forecast buttons should each fire their handler exactly once, after any handler that was already on the builder. `PressedScaleUpEffect` should still apply alongside the other setting hooks. On the matching tabs, `UpdateScale` should still return zero or one according to `TabType`.